Saving the settings or the load table fails silently today. If Settings\settings.ini or Settings\Loadings.ini beside the executable cannot be written, nothing tells the user, so they believe their changes were kept. When either save fails, the user should see the error message in a warning dialog, so they know the data was not stored and can act on it.

SaveLinesToFile and SaveTableToFile each build a path under the Settings folder next to the assembly, create the folder, and call StatNotice.DataTableListToFile or StatNotice.DataTableToFile. Both wrap the work in a bare catch { } and swallow every exception, so a locked file or a failed folder creation simply vanishes. I keep the try block unchanged and replace the empty catch with one that takes the exception and passes ex.Message to MessageBox.Show. The caption comes from StringTable.GetString("PIDX1"), with an OK button and a warning icon. This matches the handling I am adding elsewhere in the form code. Rethrowing would push the failure onto callers that do not expect it, and logging alone would still leave the user unaware.

A failure keeps its current effect on program flow: the method still returns normally after the dialog, and nothing is retried or rolled back. The doc comments on both methods currently say errors are swallowed, so they need updating to say the error is shown. A test should make one of the target paths unwritable and check that the dialog appears with the exception message.